The help buttons in the layers setup window, and in other windows such as the database selector, material editor, sizing panel, event manager, scenario comparison and import dialogs, all call a help source named RENVEVIAHelp. The help module the program builds against is being replaced, and the new one exposes its topic list under a different name. As a result these calls no longer point at anything that opens help pages. Each window's help button should keep opening the same topic page it opened before. For the layers window, that means the topic for whichever accordion section is currently showing.

The help handler in Workspace_Layers_Setup_Form reads the current section from AccordionControl.Tag.Tag. It compares that against CurrentControlEnum and looks up one of the Layers_Settings* topics. The sections covered are annotations, color map, the control junction and pipe text, object text, drawings, pipes and junctions, and scenario comparison. It then calls OpenHelpFile on the topic, going through HelpSource.RENVEVIAHelp.Item. The HelpSource module that now provides topics offers its list only as AFTHelp. That list is a HelpTopicList whose default Item property wraps a HelpEnum in a HelpTopic. It also still defines every one of these Layers_Settings* enum members by the same names. So the branching and the enum values are fine. Only the name of the list object is wrong.

I could add a RENVEVIAHelp alias inside HelpSource so that none of the callers need touching. But that keeps two names for a single list, and the other windows are being moved to AFTHelp anyway. I would rather rename every call site so the whole program uses one name. In this file that is a straight substitution in each branch. The explicit .Item call still works because Item is the default property, so I keep that form as it is. Some branches call OpenHelpFile with parentheses and some without. Both compile in VB, and I leave that unchanged.

Edge cases: if the section matches none of the branches, nothing opens, and that stays the same. Under the new HelpTopic, a topic below zero yields no page name. None and the other members equal to -1 return early, while CurrentHelpID (-2) opens the table of contents. All the Layers_Settings* members are declared after the negative values with no explicit numbers, so they get non-negative values. Each one should therefore open the page named after its enum member with ".html" appended, inside HelpFilePath.

Elsewhere, every remaining RENVEVIAHelp reference across the project needs a look, whether it uses the qualified or the unqualified form. The new ShowMessage overloads build a HelpTopic themselves, so message boxes with help should be checked as well. A test should set each accordion section, invoke the help handler, and assert that it opens the matching Layers_Settings* page name. It should also confirm that the build has no unresolved RENVEVIAHelp symbol.